The calibration screen sends factory commands as bare numbers (516 to select the calibration method, 514 to reset calibration). Nobody reading the handlers can tell what they do. The commands should be referred to by meaningful names, so the code is readable and the values are less likely to drift.

The method-selection path calls ThsController.ths_factory_command(516, 1). On failure it asks the user whether to continue, and answering Yes still sends the start command 513. buttonAC2_Calib_Reset_Click calls ths_factory_command(514, 1) and shows a Modbus error box on failure. Other handlers already pass named commands such as Ctrl_Profile.FactoryCommand.backup and recall, cast to ushort. These two literals are not the only ones; the filter handlers also pass 2561, 2562 and 2563 as bare numbers. I will replace them with FactoryCommand.sensorCalibrationSelectedMethod and FactoryCommand.calibReset rather than adding local constants, so there is one catalogue of command codes.

I still need to confirm that those members exist and carry 516 and 514. I also need to check that the unqualified FactoryCommand resolves in this file. The cast to ushort stays, because the method takes a ushort and the enum is probably int-based. Behaviour must not change: the argument 1, the failure dialogs and the Yes/No flow stay as they are. A test should pin that the codes sent are still 516 and 514.